Several static wrapper helpers that forward to PlaylistStore have names that don't match what they do. StartWorker, GetWorkerState, StopWorker, GetWorkerResult, ResetWorker, IsWorkerIdle, IsWorkerActive and ShowWorkerWindow suggest thread or window handling. In fact they load or save the popular list, read its file path, delete the backup file, join URLs, clear the storage directory, or read HasChanges and AllItemsCompleted. Some need doc comments just to warn readers about this, and IsWorkerIdle returning HasChanges is actively misleading. Each helper should be named for the store operation or property it forwards to, so call sites read correctly without explanation.

Each of these helpers is a one-line cast-and-forward onto PlaylistStore, but the names describe a worker model that doesn't exist. StartWorker calls LoadActiveFile. GetWorkerState returns ActiveFilePath. StopWorker calls DeleteBackupFile. GetWorkerResult returns JoinUrls(). ResetWorker calls ClearStorageDirectory. ShowWorkerWindow calls SavePlaylist. The two boolean helpers are worse. IsWorkerIdle returns HasChanges and IsWorkerActive returns AllItemsCompleted, which reads close to the opposite of the truth. The summary comments saying "this only deletes the backup file" and similar are patches over bad names.

The store side is being renamed in step. ActiveFilePath becomes PopularFilePath, LoadActiveFile becomes LoadPopularList and SavePlaylist becomes SavePopularList, because these actually handle the popular-items suggestion file. So I'll name each wrapper exactly after its target: LoadPopularList, GetPopularFilePath, DeleteBackupFile, JoinUrls, ClearStorageDirectory, HasChanges, AllItemsCompleted and SavePopularList. I'll drop the warning comments, since a matching name makes them redundant. I considered keeping the worker names and just improving the comments, but the mismatch would keep misleading anyone reading a call site. Mirroring the store's member names keeps the wrappers grep-friendly. I'll keep the inline comments on the two booleans; they still state what is returned.

Bodies and signatures stay the same. The object parameter, the casts and the return types do not change, so behaviour is identical. Every caller of the old names has to be updated, probably in the form code and the other wrapper classes, and I still need to find those. The compiler will catch any I miss. There's no new logic, so a test would only confirm that each wrapper still returns or invokes the same store member. In particular, HasChanges and AllItemsCompleted must still surface the store's properties unchanged.